WallTest and WaterTest, the overloads that take an out RaycastHit and a radius, always answer false and give back an empty hit. That happens even when the point is clearly inside a wall or a water area. Callers that use these overloads therefore never see a collision and never get the collider they ran into, so anything that reacts to the wall or water it touched is broken. These overloads should report the same overlap that the plain test finds for normal walls and for water, and when they do, the hit should carry that wall's collider.

Right now the RaycastHit overloads of WallTest and WaterTest fill hit with a default RaycastHit and return false. The comments say a hit with a collider in it can only be produced by the engine. The class already has a private Test(point, radius, type) that returns the overlapping Wall, or null, for a given Wall.Type. So the overlap check itself works. The only missing piece is turning a found Wall into a RaycastHit that has a collider.

I can't build a RaycastHit by hand with its collider set, but Collider.Raycast can fill one. My plan is a private overload Test(point, radius, type, out hit) that calls the existing Test. On null it returns false with an empty hit. Otherwise it takes the wall's Collider and its bounds. It clamps the point's x and z into the bounds and starts a ray 1 unit above bounds.max.y. Then it casts straight down against that one collider with infinite distance, so the engine writes the collider, point and normal into hit. WallTest passes Wall.Type.normal and WaterTest passes Wall.Type.water. Casting against the single collider is better than a Physics.Raycast through the whole scene, because no other collider can get in the way. Clamping the start point into the bounds also helps when the point only touches the wall through its radius.

There are edge cases. The code assumes the wall has a Collider; if it doesn't, GetComponent returns null and reading bounds throws. That probably needs a look. If the downward ray misses, for example on an odd mesh collider shape, the method still returns true, but hit may have no collider in it. Tests should check three things: a point inside a normal wall gives true with hit.collider equal to that wall's collider, a point in water behaves the same for WaterTest, and a point in open ground gives false.